Many source files carry `using` directives for namespaces they never reference. This adds compiler and IDE warnings, hides real dependencies between modules, and makes moving or deleting namespaces harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This controller file in `Assets.Scripts.com.u3d.bases.display.controler` imports several namespaces that nothing in its body seems to use, among them `Assets.Scripts.Com.Game.Utils`, `Com.Game.Data`, `Com.Game.Events`, `Com.Game.Manager`, `com.game.module.core`, `com.u3d.bases.consts`, `Assets.Scripts.Com.Game.Module.Task`, `com.u3d.bases.subj` and `movePrompt`. Many differ from directives that stay only in casing (`Com.Game.Data` against `com.game.data`), so they are easy to mix up. I'll drop the unused ones and keep the ones the file needs, `com.game.data`, `com.game.manager`, `com.game.module.Task` and `Com.Game.Module.Buff` among them. The same cleanup applies to the other files in this pass, which are also mostly import lists.

Removing a directive can still change how a simple name binds, or break an extension method call that the namespace was bringing in. So I'll remove only the directives the compiler and IDE report as unused, not guess from the names. There's no runtime behaviour to test. The check is that the project compiles with no new errors and that any XLua hotfix generation still succeeds.